The failover tab in the admin tool has several rough edges. When a production node is unreachable, the confirmation dialog reports time since last sync using only the hours, minutes and seconds parts, so a gap of more than a day reads far too short. For example, 1 day 2 h 3 min shows as 2 h 3 min. This can mislead an operator deciding whether to fail over.

Failover exceptions are shown in a message box but never logged. The completion handler crashes if the background work returns no integer result. Disposing the view model throws if the status timer was never created.

Right now DisposeManaged calls Stop on statusUpdater and unsubscribes statusUpdater_TimerTick unconditionally. If the view model is disposed before that timer is ever created, it throws a null reference during cleanup. I'll guard both calls with a null check. I won't try to guarantee the timer always exists, because I'd rather not change when it's created.

The completion handler casts e.Result straight to int. The catch in execAPI_DoWork only shows a message box, so when the work fails, e.Result is probably never set. The cast then blows up on null. I'll only cast when the result really is an int, and otherwise use int.MinValue as a sentinel. That value probably falls to a default or failure branch in the switch on FailoverType, but I need to check that each case handles an unknown code sensibly and never treats it as success. In the same catch I'll add a GxLogger.ErrorWithException call naming the method, so the exception gets logged and not only shown to the user.

The elapsed-time message formats timeElapsedSinceLastSync.Hours, which wraps at 24 and silently drops whole days. The existing comment even describes this. I'll pass (int)TotalHours instead, which folds the days into the hour count, and keep Minutes and Seconds as they are. I'm not changing the format string in StringResources, so the placeholders and their order stay the same. The cast truncates, which is right because minutes and seconds carry the remainder. I'll rewrite the comment to match. Elapsed time could be negative if clocks are skewed; truncation then gives negative components, which is no worse than before.

Tests should check four things. A 1-day-2-hour-3-minute gap should format as 26 h 3 min. A null or non-int Result should not throw in the completed handler. Disposing before the timer is created should succeed. A failing DoWork should write an error log entry.